When the stored SMS integration settings for a partner cannot be read while the editor opens, saving the editor still rebuilds and writes the stored XML. That XML comes from whatever credentials object was held before. Depending on what was held, the save either fails outright or overwrites the partner's stored settings with stale or unrelated values. If the stored settings could not be read, a save should leave that stored data untouched while still saving the rest of the editor normally.

In LoadData, the code deserializes listIntegrationPartner.AdditionalOutboundXML into the credentials field inside a try block. The comment there says that if reading fails, the fields keep whatever they held before. SaveData then sets credentials.Site.PhoneNumber from the text box and rebuilds the stored XML from the whole credentials object. Per its comment, every field other than the phone number comes from whatever LoadData last read. After a failed load, credentials is probably either null, which crashes the save, or a leftover from an earlier partner, which writes the wrong settings into this one. I can't tell from LoadData by itself what it held, so I want SaveData to know explicitly that the last load failed.

I'll add a credentialsLoadFailed flag. LoadData resets it to false next to where loading is set to true and sets it to true just before deserializing. It is cleared only after FromXmlString returns, so any exception leaves it set. I'd rather not null out credentials and check for null, because a legitimately null result from the serializer would also trip that check. A flag that tracks only the throw keeps the meaning precise. When the flag is set, SaveData returns base.SaveData(bBypassRequiredCheck) and skips rebuilding the XML, so the base save still happens. Whether the phone-number edit should be lost in that case is the accepted tradeoff. A test should load a partner whose XML fails to deserialize, save, and assert that AdditionalOutboundXML is unchanged and no exception is thrown. A second test should load valid XML and confirm the save still writes the edited phone number.